The meter code under WingmanX.Droid.Meters is hard to read. Many parameters and locals have cryptic one- or two-letter names such as nn, m, f, c and b. Some expressions also carry redundant casts and parentheses. Please clean this up so the code reads clearly for the next person who maintains it. Runtime behaviour must not change at all.

In this file, the TrackEditedArgs constructor takes nn and m, and the ChannelStripNameTextSaver constructor takes f. These short names say nothing to someone reading the call sites or the IDE hints. I'll rename them to newName, meter and trackEditField, matching the properties and field they fill. Inside the assignments, the NewName and Meter properties stay distinguishable, because C# is case sensitive. The TrackEditField field keeps its explicit this., so the assignment stays readable even though the field and its type share a name.

In the arm label sizing, 0.50f times Math.Min of two ints is already a float, so the (float) cast and the extra parentheses do nothing and can go. The same sweep applies to the sibling meter files: parameters c and m, the bitmap and canvas locals, the _tnv backing field, and the abbreviated transport booleans. In one place I'd replace the magic 2 in the peak-dot mask with MeterBallistics.PeakOnly. I still need to check that PeakOnly actually equals 2, or that swap changes behaviour. Renaming parameters could break callers that use named arguments, so I'll search for those. No logic changes, so existing tests should pass unchanged. A test can pin down that TrackEditedArgs still carries the name, meter and arm flag it was given.